The test helper that reads a saved JPEG's first quantizer assumes 8-bit tables. At low quality, tables may be written with 16-bit entries, so the helper returns a wrong value. It should give the true first entry for either precision, so quality checks hold at low settings.

FirstQuantizer scans for the DQT marker (FF DB) and always returns the byte at offset 5 from it. After the marker come two length bytes, then a byte whose high nibble is the precision and whose low nibble is the table id, then the entries. That offset is right only for 8-bit tables. At a low quality setting, such as the slider at 1 (quality 10, which scales 16 to 80), other entries in the table probably exceed 255. The encoder then likely writes 16-bit entries, and offset 5 holds only the high byte of the first entry.

I'll check the precision nibble at offset 4. If it is zero, I return offset 5 as before. Otherwise I return the two bytes at offsets 5 and 6 read big-endian. Because I now read offset 6, the loop has to stop one byte earlier so the index stays in range. The helper still returns -1 when no DQT marker exists. The low-quality save test should pin down that the first entry reads as 80.